When the attached behaviour on the DataGrid is toggled or set again, it keeps re-wiring everything. The column-change handler gets subscribed again and the group styles get added again. Setting it to false does not undo anything. The property should apply cleanly when true and detach fully when false.

The property-changed callback today checks only that the target is a System.Windows.Controls.DataGrid. It then subscribes ColumnsOnCollectionChanged to Columns.CollectionChanged, assigns the ZalleviaDataGridStyle style, and adds the TopLevelGroupStyle and LowerLevelGroupStyle group styles. It never looks at e.NewValue. So each change, including a change to false, stacks one more handler subscription and one more pair of group styles. Duplicate handlers fire the column logic repeatedly. Duplicate GroupStyle entries shift which style applies at which grouping level.

I want the callback to clean up first every time: unsubscribe the handler and remove both group styles. Then it returns early if the new value is false, and otherwise re-adds everything. Unsubscribing a handler that was never attached is harmless. I'm assuming StyleManager returns the same instances each time, so Remove can match them; I should check that. The Style assignment is not reverted when the value is false. A test should toggle the property true→true→false→true and check that the GroupStyle count is 2, then 0, then 2, and that the handler runs once per column change.